The drop builder that hands out items not yet owned uses the misspelling "dropable" in a private helper name and a local variable. This makes the code harder to search and read. It is part of a wider naming cleanup, and the spelling should be corrected to "droppable" with no change in behaviour.

In this builder, HasDrop reports true when any entry in m_items passes the private check IsDropable. Build filters m_items through the same check into a list named dropable. For Order.Random it picks an index with goiContext.NextRandom(0, dropable.Count), and otherwise it takes index 0. The check itself just negates context.HasItem for the item's key and type. Nothing about this logic is wrong. The problem is only the spelling, which is out of step with ordinary English and makes a text search for "droppable" miss this code.

I'll rename the method to IsDroppable and the local to droppable, and change every use: the call in HasDrop, the filter in Build, and both reads of the list for the count and the index. The method is private, so nothing outside this class should break. The compiler will catch any use I miss. No test needs to change. Existing drop tests should pass unchanged and confirm that random and sequence selection behave as before.